The Madame Juju talent tooltip shows the wrong value for received damage reduction. The value appears far too small, likely 0 or 1 instead of a percentage. The tooltip should show the reduction as a whole-number percent, as the speed value beside it already does.

In the Madame Juju branch of SimpleTooltip, I build three display values from LeaderManager.Instance.GetTalentByLevel at level - 1. The speed value comes from SPEED_PERCENT, which is a multiplier, so I subtract 1 and multiply by 100 before Mathf.RoundToInt. The RECEIVED_DAMAGE_REDUCE_VALUE entry, though, goes straight into Mathf.RoundToInt. If it is stored as a fraction like 0.15, that rounds to 0, and the tooltip shows a meaningless number in variableColor3.

The fix is to scale that value by 100f before rounding, the same way the speed line does. I don't subtract 1, because this is a reduction fraction and not a multiplier. This assumes the talent data holds fractions. I should probably check the values in the data and check whether the tooltip's localized text already adds a "%" sign. A test should confirm that a reduce value of 0.15 displays as 15.